After a transporter run is reset, the cargo packs stay switched off. The next run then starts without them, and they cannot be picked up again. Each new run should begin with the packs active, and the player should be back in the truck waiting for gas. A delivery should count toward daily missions only when the run is a daily one.

Today TransporterManager.Init only makes sure packInstance has a TransporterPackController. It never turns the pack object back on. When a run is reset, the packs are left inactive, so the next run inherits that state. Re-activating packInstance at the top of Init is the simplest fix, because Init is the entry point every new run goes through. Separately, the win path increments currDailyChallengeInfo.performedMissions on every delivery. I'll guard that increment with BigHead.Instance.playMode == PlayModes.TransporterDaily so that a plain transporter run doesn't inflate the daily count.

For the tests, I'll first call transporter.Init() right after the reset-run scenario and assert that packInstance.activeSelf is true. Then, after a winning run, I'll call challenge.InitClick() and run for about 2.5 seconds. The state should be WaitForGas, PlayerCar should carry a TransporterCar, and the packs should be active. It's probably worth a look whether anything else that is toggled off during a run also needs restoring.